When a batch run finishes, the error file and the on-screen error list in this Institution window are built from shared lists in the common helper class, not from the batch that was actually processed. Errors and user/institution IDs can leak between screens or be stale. The error output should come from the batch's own state, so the file and the list show only this batch's errors and IDs.

Right now the export loop reads every error from Common.CommonCls.ErrorCollection and adds it to ErrorneousCollection. When the file is open, it takes Common.CommonCls.GlobaleUserInstID to prefix each line, consuming one ID per error with RemoveAt(0). Those are app-wide lists, so anything else that touches them affects what this window writes. The batch state belongs with the parent batch view model, so I point all reads at ViewModel.Institution.ParentBatchVM.ErrorCollection and ParentBatchVM.GlobaleUserInstID. I'm keeping the loop's shape rather than restructuring it, because the goal here is only to change where the data comes from.

The output format stays "ID - error". IDs still pair with errors in order: the inner for-loop breaks after one pass, so it only ever uses index 0. The ID list is still drained as the file is written, and the ID count is still checked before each write. I need to confirm that ParentBatchVM exposes both collections statically, as these references assume, and that whatever fills them during the batch now writes there instead of to CommonCls. That producing code probably changes too and still needs a look. A test should run a batch with known errors and IDs and check two things: every error from the view model appears in ErrorneousCollection, and the file lines pair IDs with errors in order.